When the application runs on Mono, combo box columns in our data grids behave differently from Windows. A column bound to a data source with separate ValueMember and DisplayMember settings stores and shows the wrong thing: the cell does not keep the item's value while showing its display text. This makes lookup columns (ids shown as names) unusable or corrupting on Linux/Mac. The grid should behave as on Windows under Mono too: each cell holds the item's value, displays the matching text, and opens its editor with that text selected. Windows behaviour must stay unchanged.

Our grid control derives from DataGridView and already overrides painting and OnKeyDown, but it does nothing about combo box columns. On Windows, DataGridViewComboBoxCell maps between ValueMember and DisplayMember itself. Under Mono the cell ignores both, so the formatted value is just the raw stored value and parsing hands back the text. A lookup column bound to id/name pairs then shows ids, or writes names back into an id field. The fix belongs at the cell level, because that is where formatting and parsing happen. The grid can then give the cell to every combo column without touching each form that builds one.

I intend to hook OnColumnAdded in the grid. If we run under Mono (checked once via Type.GetType("Mono.Runtime")), the column is a DataGridViewComboBoxColumn, and its template is not already ours, I replace the CellTemplate with a subclassed cell. Doing it there means designer-generated and code-built columns are both covered, and Windows keeps the stock cell. The alternative, patching every column's formatting through CellFormatting/CellParsing events, would spread handlers around and conflict with any handlers forms already attach.

The cell does one lookup in both directions. It reads the column's DataSource through ListBindingHelper, resolves property descriptors for ValueMember and DisplayMember, and compares items as strings, so an int id matches a boxed int or its text. GetFormattedValue maps value to text before calling base. ParseFormattedValue maps text to value, falling back to base when nothing matches. When there is no data source, a member name is empty, or the key is null, Find returns null, so those columns keep the current behaviour. InitializeEditingControl also sets the editing combo's Text to the formatted value after base, since Mono's editor otherwise probably does not pick the right item. A caveat: if several items share a display text, parsing takes the first. An unknown stored value shows as itself.

The DateTimeCell editing control needs a look too: on Mono its base InitializeEditingControl swaps in a text box, so that call should be skipped there. The picker's Text setter should also accept any date of the current culture. Tests should pin down these cases: an id column showing names, editing a name back to its id, an unmatched value passing through, and a column without members left alone.